The "比值杀全" filter keeps cached lists of all-one-kind numbers (all big, all small, all odd, all even, all prime, all composite). These are built from the current pool (大底号码). When the pool is replaced but the number length (号码星级) stays the same, the old lists are reused. The filter then works against numbers from a pool that no longer applies. It should rebuild whenever the pool it depends on changes, so results always match the current pool.

Right now the early return skips the rebuild when 第一数组 is non-empty and its first entry's length equals this.号码星级. Nothing checks whether this.大底号码 is still the pool the lists came from. So if a new pool of the same star level is assigned, the lists built by the 号码_全形态号 calls from the earlier pool survive and give stale results. The fix is to remember which pool the lists were built from, in a field set right after the 号码_全形态号 calls, and to add a third condition to the reuse check: ReferenceEquals with the current 大底号码. I considered comparing pool contents or counts instead. A content comparison costs about as much as rebuilding. A count check misses pools of equal size. A reference check is cheap and catches the usual case where the pool is reassigned.

Edge cases: the new field starts null, so the first call always rebuilds unless 大底号码 is also null. That is harmless, because an empty list still fails the Count check. Reference comparison does not catch the same list instance being changed in place. That probably still needs a look at how 大底号码 is updated elsewhere. A test should build the lists, assign a different pool of the same 号码星级, call again, and check that the lists now reflect the new pool. It should also check that calling again with the same instance does not rebuild.